The model lacks a few small serializable types that the rest of the code needs. There is no way to record the lighting load a fitting puts on a lighting column, no key type for string lookup table entries, and no four-column row set for a protective device's setting-curve rows or a search condition. Without them these pieces cannot be held, copied or saved with a project.

Today this file holds small serializable holders such as Wired, whose a(object source) copies m_Wired from another instance. Nothing here yet holds a fitting's lighting load, a lookup-table key or a four-column row set. I add three [Serializable] classes in the same style. LightingFitting takes a LightingLoad in its constructor and returns it from a(). ItemKey is empty for now and serves only as a typed key. Condition needs System.Collections.Generic, so I add that using. The same effort also adds Way, DistributionCircuit and LightingCircuit elsewhere and changes the import form to build a DistributionCircuit, but those live in other files.

For Condition I could store one list of four-element rows, but setting-curve rows and search conditions are probably read column by column. So I keep four parallel List<string> fields and expose them through a() to d(). Nothing stops callers from letting the columns drift to different lengths, and I do not enforce that here. The copy constructor has to AddRange into the copy's own fresh lists rather than share the source's lists. Otherwise editing a copied condition would change the original. Since strings are immutable, this gives a fully independent copy. A test should check that changing a copied Condition's columns leaves the source untouched, and that LightingFitting.a() returns the load it was built with.